When the dynamic eccentricity test is completed, its domain events are dispatched without being awaited. Handlers may still be running, or may fail silently, after the command reports success and the events are cleared. Dispatch should finish, in order, before the command completes.

Right now the pipeline saves the entity and then calls DomainEvents.ForEach with a lambda that calls _domainEventDispatcher.DispatchAsync and throws the returned Task away. Every dispatch starts, nothing awaits it, and the chain goes straight on to ClearDomainEvents and AsUnit. So exceptions from handlers are lost, handlers run concurrently with each other and with the rest of the request, and the caller cannot tell that anything went wrong. The same pattern sits in CompleteStaticRepeatabilityCommandHandler and the test load calibration handler, so I am fixing all three the same way.

I want a plain foreach that awaits each DispatchAsync with ConfigureAwait(false), inside an async lambda passed to Tap. This keeps events in order and lets a failure propagate. It relies on Tap having an overload that takes a Task-returning function and awaits it. That probably exists, because the awaited Check calls already use one. It is worth confirming, because an Action overload would turn the lambda into async void. If a handler adds events to the same collection during the loop, the foreach would throw, so that needs a look. A test should use a dispatcher that delays or throws. It should assert that events are dispatched in order before ClearDomainEvents, and that a handler exception reaches the caller.